Several local and field names in the Player script hide what the values mean. The tooltip placement code uses two vectors called v1 and v2 that are really the pivot and the anchored position. The recycler bonus keeps spare energy in a variable called usedEnergy. The healing counter is called lastHealthTick, but it counts ticks and is never reset. The heal loop's component variables are named m, m2 and m3. I want these renamed so the code reads correctly. Game behaviour must stay exactly the same: placement, scrap gain and healing all unchanged.

In the current code, the window placement builds two Vector2 values, v1 and v2, then assigns v1 to rt.pivot and v2 to rt.anchoredPosition before setting rt.position to the ship's screen point. The recycler branch runs when buildLevels[3] equals requiredScraps[3]. It subtracts energyUsage from energy, divides the result by 3, and adds it to scraps only if it is positive. So the value is spare energy, not used energy, and the existing comment already says so. The field lastHealthTick is incremented every tick and compared with 8. The comment notes that it is never reset, so the name suggests a timestamp that it is not. The heal loop pattern-matches Ally_Behaviour, Robot and EnergyTruc into m, m2 and m3.

The problem is readability, and the fix is a set of names. v1 becomes pivot and v2 becomes anchor, matching the properties they feed. usedEnergy becomes spareEnergy. lastHealthTick becomes healthTickCount. The pattern variables become ally, robot and truc. I am deliberately keeping this to renames. I will not restructure the placement into a helper or change how the counter works, so that the result is trivially reviewable as behaviour-preserving. Every branch, comparison and assignment keeps its current form. That includes the threshold check against 8, the division by 3, the positivity guard and the else-if ordering that makes an object heal only once. The comments stay valid as written.

The edge cases are about scope and naming. The pattern variables are scoped inside the foreach body, and each sits in its own branch. Still, I should check that the class has no field or property named ally, robot or truc that the new locals would shadow. The counter field has no access modifier or SerializeField, so it is private and Unity probably does not serialize it. Renaming it should therefore not lose inspector data. I should still search the project for any reflection or string-based access to lastHealthTick, though I don't expect any. buildLevels and requiredScraps keep their names, so nothing outside this class needs to change.

This is a pure rename, so a test should pin down that behaviour is identical. With spare energy of 7 and the recycler built, one tick adds 2 scraps. A deficit adds nothing. Healing does not fire on the first 8 ticks and fires on every tick after that once buildLevels[0] matches requiredScraps[0]. An object carrying more than one of the three components is healed once. The pivot and anchoredPosition values produced for each screen quadrant should match what the code produces today.